Callers who want the stock of a product reserved for one production order row, optionally limited to a single deposit, have no direct way to get that number from the production order row model. They need a simple static query they can call from anywhere.

The production order row model exposes things like JobNumber and Order from its entity, but nothing answers "how much of this product is held for this row". The stock logic already lives in ERP.Domain.Helpers.StocksHelpers.GetProductCurrentStock, which accepts a product id, a context, and optional depositId and productionOrderRowId filters. Rather than duplicate that query, I'll add a static ProductionOrderRowStock(productId, productionOrderRowId, depositId = null) that opens its own ErpDatabaseContainer from the selected connection string, disposes it with a using declaration, and delegates to the helper. I pass false as the first flag and null for the third argument, and I still need to check in the helper what those two mean.

It is static and takes ids, so callers without a loaded row can use it. I fully qualify the helper namespace because other files now bring in ERP.Core.Helpers, and a short name could become ambiguous. A test should check that the result is filtered by row, and by deposit when a depositId is given, and that a null depositId covers every deposit.